Dragging an entry between the two lists of the double-list view fails when the drop target asks the data object whether an IMonitoredListEntry is present: it answers no, even though GetData(Type) hands one back. The object's advertised formats should also match what it can really supply, so drop handling works as expected.

Today GetDataPresent(Type) on ListMoveDataObject answers true only when the requested type is exactly the object's own runtime type. GetData(Type), however, also serves requests for IMonitoredListEntry, or for a type implementing it. So a drop handler that checks presence before fetching the entry is refused, and the move never happens. The fix is to accept the same set GetData accepts: the exact type, or any format that typeof(IMonitoredListEntry).IsAssignableFrom says qualifies. Any other base class or interface still returns false. I'll rewrite the comment to match so the two methods stay visibly in step.

GetFormats, in both overloads, returns the literal "ListMoveDataObject", which is not the name the type system uses. Returning typeof(ListMoveDataObject).FullName keeps it correct under renames and namespaces, though whether consumers compare these strings still needs a look. A test should assert that GetDataPresent(typeof(IMonitoredListEntry)) is true for a real entry, then perform the drop and check that the entry lands in the other list.